Dragging the level-select camera misbehaves. Each drag is measured from where the camera currently sits rather than from where it is heading, so quick successive drags lose distance. The easing also keeps accelerating forever, so after a while the camera snaps instead of gliding. Drags should accumulate, and every drag should ease in smoothly.

Today Drag computes the new target x from cameraTransform.position.x plus 0.3 times the pointer delta, clamped to between 17 and 373. Update lerps the camera toward moveDistance with factor initSpeed plus IntervalTimeRatio. While the camera is still easing, its position lags the target. A second drag therefore starts from a stale point and throws away the distance that has not been travelled yet. IntervalTimeRatio only ever grows, by RatioAcceleration times deltaTime, and nothing resets it. Over the object's lifetime the factor climbs toward 1 and the camera simply jumps.

I'll base the new target on moveDistance.x so drags stack onto the pending target, and the clamp still bounds it. I'll also zero IntervalTimeRatio on each drag so the easing restarts from initSpeed. Resetting it in Update once the camera settles is the other option, but that is fuzzier, because a drag is the natural restart point. The Update comment needs rewording. A test should check that two fast drags add up and stay within 17 and 373, and that the lerp factor drops back after a drag.